Once one test has run a scene, adding HQ water in a later scene in the same process breaks. The water manager builds its pool of water pieces once per process, from the first scene's objects. After that it clones a template that has been destroyed. Each scene should start with fresh water pools, so that water creation works in every test, not only the first.

Between scenes, the reset in Game already clears MinijuegoBase's players and nulls its static delegates. WaterSystemKriptoManager keeps its own static state, though. Inicializar builds the pools only while the private static Inicializado is false. It also fills the AguasControllers, OlasControllers and SectoresFlowMap collections. In the next scene the flag is still true, so the pool still points at the old scene's destroyed prefab, and DameCuboAgua hands out a dead template. I'll set Inicializado back to false and clear the three collections. The flag is private and has no public setter, so I set it by reflection, the same way the delegate fields are already handled here. The scene layout also has to gain a WaterSystemKriptoManager object. Otherwise its Awake never runs to build the pool.

The pool class currently hides its template when it is constructed. DameCuboAgua reads Data that the template's Awake sets up, so that hiding probably has to go. A test should create HQ water in two scenes, one after the other, and check that both come back with live pieces.